After a driver logs on, the Start card on the home screen stays greyed out, so the route cannot be started from there. It should become usable as soon as the log-on finishes, that is, once the shift is accepted and its route chosen. This has to work on phones as well, where the home view may not have been built yet when log-on ends. When a later log-on brings a new session, the home cards and the map should show that session rather than the previous one. Drivers depend on this screen to begin their work.

Right now Session on the home controller is a plain auto-property. CreateViews builds the cards once and gives each of them that Session, disabling the Start card after the log-off card gets it and before the team card does. StartButtonEnableHandler is the only code that turns the Start card on, but nothing on the session reliably calls it. The model sets LoginSuccessful after LoadData and raises nothing at the moment the log-on process ends. So the Start card stays disabled. A second log-on also leaves every card bound to the old session.

I'll make the model raise LoginProcess right after SetStatus(LoginSuccessful). The Session setter will unhook the handler from the old session and hook it to the new one, so a stale session's log-on can't enable the card. If the cards already exist, the setter hands them the new session. If the setter runs before CreateViews, _shiftInfoCell is still null and nothing is handed yet; CreateViews does that later. I'm moving the hand-out into HandCardsSession so that CreateViews and the setter share it. The log-on probably completes off the main thread, so the handler hops to it with InvokeOnMainThread. On a phone the home view may only be created when it is shown, which would leave _startbuttonCell null, so I call LoadViewIfNeeded first. That runs CreateViews, which disables the card, and the enable comes after it, so the order works. This is better than checking for null and dropping the event, because the enable would simply be lost.

The map also needs to follow a new session. Once its view is loaded, replacing the session should move its handlers from the old session to the new one and reload the pins. Its subscriptions should sit in one place that ViewDidLoad and the replacement path both use. The app test for the home screen after log-on should assert that the Start button is present and not marked disabled.